In the two reader methods that move data between a PC and the device's flash memory, the command byte is first copied into a local variable that adds nothing. That copy should go, so the methods read more simply. What gets sent to the device must not change.

Right now, GetDeviceFlashDataToPc and DownloadPcDataToDeviceFlash each copy btMyCmd into a local btCmd. That local is never changed or read for anything else. It is only passed to SendMessage, so it is an extra name for the same value. I'll pass btMyCmd to SendMessage directly and drop the local. Both variables are byte, so no conversion happens and the call gets the same argument. Everything else stays as it is: the one-byte btUserData holding btValue in the first method, the copy of btAryData into btUserData in the second, and returning nRet from SendMessage.

I'm not renaming the parameter to btCmd, because that would touch the public signatures for no gain. Nothing else needs to change. A test could record what SendMessage receives for a given reader address, command, sequence and payload, and check that both methods send exactly the same frame as before.